The navigation tree view models import namespaces they no longer use, such as ExportImport, Menus, RealTime and LogReports. These stale imports clutter the files and tie them to parts of the view models they don't depend on. Remove them without changing behaviour.

This file sits in the FenveRia.ViewModels.NavigationTreeView namespace. It imports FenveRia.ViewModels.ExportImport, Menus, RealTime and LogReports, but as far as I can tell no type from those namespaces is referenced in its body. I'm dropping those four imports and keeping DatabasePersistenceService, Helpers, TrendingAndLogging, the System.ServiceModel ones and the MVVMFramework ones, which look live. Other tree view model files carry the same kind of leftovers, including SensorStatus, SensorConfigEditor, Windows and Dalvevio.Networking, so I'm clearing those alongside this one to keep the folder consistent.

The risk is an extension method or an ambiguous type name that quietly resolved through one of the dropped namespaces. If that happens the build will fail, rather than behaviour changing silently, so a clean compile is the real check. No test needs to change beyond the existing suite still passing.